Turning a full path into one relative to a base folder goes wrong when the base folder's text appears somewhere inside the full path but not at its start. Such a path is treated as lying under the base folder and a wrong remainder comes back. Only paths that actually start with the base folder should count as inside it.

At present both paths are cleaned, run through the same helpers, upper-cased and given the same suffix, and then compared with StringIndexOf(fullKey, baseKey) >= 0. That accepts a match at any position. The remainder is cut from the original full path with a start index that assumes the base sits at the front, so a match in the middle yields a wrong slice. I only need to require the match at position zero. I will keep the existing StringIndexOf helper, the same one that already does the comparison, and test for == 0 rather than bring in a separate prefix check. I will also correct the comment, which currently calls a result of zero or more valid.

Because IndexOf returns the first occurrence, a path that has the base both at the start and later still yields zero and is accepted. What the other branch returns for a path that no longer qualifies still needs a look. Tests should cover three cases: a path under the base returns the expected remainder in the caller's spelling, a path containing the base only in the middle is no longer treated as inside, and a sibling folder whose name begins with the base folder's name is handled correctly with the appended suffix.